The two download handlers in the installer form both keep their target file path in a local named just `d`. One handler downloads `NB.zip` into `WelvaNex.PathNew`, and the other downloads `NaszBank.exe` into `WelvaNex.PathOld`. The single letter says nothing about which file it holds, so the two look alike and are easy to confuse. Each local should be renamed to say what file it points at. Behaviour must stay exactly the same.

Right now each handler clears `Completed`, disables `cmd_Instaluj`, and builds a path into `d`. In the first handler that is `Path.Combine(WelvaNex.PathNew, "NB.zip")`; in the second it is `Path.Combine(WelvaNex.PathOld, "NaszBank.exe")`. A `WebClient` then passes that path to `DownloadFileAsync`, with the URI built from `WelvaNex.AdresAktualizacji` and the same file name. The code works; only the name is the problem. Because both locals are called `d`, a reader has to find the `Path.Combine` line to learn whether the zip or the exe is meant. I'll call them `plikZip` and `plikExe`. That keeps the Polish naming already used around them (`AdresAktualizacji`, `cmd_Instaluj`) and names the thing each one holds.

I'm choosing a plain rename over a shared helper that takes a file name and folder, even though the two blocks are nearly identical. A helper would change structure, and what I want is a change that cannot change behaviour. Each local is used only in its own handler, on the `Path.Combine` line and in the `DownloadFileAsync` call, so those two places per handler are all that change. The URIs, headers, event wiring and progress bar stay as they are. The same cleanup is going into other files, renaming `a` to `mouseArgs` and `hasNoModification` to `hasChildrenModification`. No new test is needed; the project should build, and both downloads should still write to the same paths.